The Dino Roar crystal milestone tracker should record what it has already counted the same way the Dino Crystal tracker does. Each crossed milestone must be awarded exactly once, and a higher milestone crossed in the same race must be awarded on the next race.

Right now Achievement_CRYSTALS_PICKED_DR walks its milestones. When one is crossed, it adds itself to the player's achievements, stores that milestone t in lastTotalCrystals and returns from inside the loop. If nothing is crossed, it falls through and stores totalGameCrystals_DR. So the stored value is written in two places. The DC tracker uses a single post-loop store instead: the awarded milestone if currAchievement != 0, otherwise the total. I want DR to follow that same shape. The award will break out of the loop, and one line after the loop will decide what to store. That keeps both trackers easy to compare, and it means any later post-loop logic runs on every path. I am also tightening the DC check from != 0 to > 0 so the two conditions read identically.

This relies on currAchievement being zero when nothing is awarded this race, and equal to the awarded milestone when something is. I still need to check where it is reset. If a value from an earlier race carried over, a no-award race would store a stale milestone instead of the total. A test should cover three cases. The first is a race that crosses two milestones at once, which should award only the lower one and then the higher one on the next race. The second is a later race with no new milestone, which should store the total. The third is that no milestone is ever awarded twice.